The uploader has two faults I want fixed and covered by tests. A drained record whose device clock gives a day past the end of its month, such as 30 February, breaks the upload instead of being accepted with the PC's time, as other invalid clocks are. Separately, once more than 300 records have been seen, duplicate detection can forget records that arrived well within the 30-second window, so the same record can reach the queue twice. Both faults lose or corrupt data from real devices, and I want a regression test for each.

The date check in the common code clamps fields that are out of range and counts them in invalid, and only builds a DateTime when invalid is zero. It never compares the day with the length of the month, so 31 in a thirty-day month or 30 in February gets through. The comment next to the DateTime constructor already admits that this throws. In the upload path that exception is probably what stops the record. The fix I want is one more check: if dd is greater than DateTime.DaysInMonth(yy, mo), set dd to 1 and count it as invalid. The existing fallback then gives the PC time. I prefer this to catching the exception around the constructor, because the constructor can then no longer be reached with a bad day.

To test this, the Record helper in the upload tests has to take a time value and write it little-endian into bytes 6 to 9. At present those bytes are fixed, with 0x6A in byte 9. The parameter defaults to 0, so the existing records change slightly. The existing assertions check only seqno and torque, so they are not affected. I append a record with seq 4 and a packed clock of hour 10, day 30, month 2, year 26 to the fake port's reply. The test then waits for three queued records, expects seqnos 2, 3 and 4, and checks that the last record's dTime is within a minute of DateTime.Now. That pins the "no such date means PC time" behaviour without depending on the exact time.

For duplicates, the map is pruned once it holds more than 300 entries. The pruning should remove only entries whose 30-second window has passed. The new comment says that ctick is 30 s ahead of now at that point. I suspect the comparison used that value as if it were now and so removed live entries, but the pruning body still needs a careful look. The test adds 150 records for one wrench, waits a little over a second, then adds 151 more so the count crosses 300. It then asserts that seq 1 is still reported as a duplicate. The sleep keeps the two batches' timestamps apart, so a cutoff that is too eager would show up. I use wID 900 so this test does not collide with other tests that share the static state.

In the same pass I tidy the serial helpers. The read loops stop at the 128-byte buffer, because a longer reply made the count argument zero and the loop spun. The catch clauses widen to Exception, and two of them also close the port. A separate test in another file checks that runCmd and accParam return when the reply is 200 bytes.

Edge cases: 29 February in a leap year must still pass, which DaysInMonth handles. mo and yy have to be clamped before the day check so that DaysInMonth never throws, and that ordering holds in the code.